The aim IK solver cannot be driven through the shared IK wrapper contract. That contract now gives each element the Animator once at setup and then updates it with no arguments. The solver's setup and update methods go by other names. Callers have to special-case it instead of treating every IK element the same way.

Right now the solver has InitFabrikIK(Animator), which looks up the spine and chest with GetBoneTransform, and UpdateIK(), which returns early when IKPositionWeight is at or below zero or when AimTarget or AimTransform is null. The wrapper interface used to declare Init() and UpdateIK(Animator). It is being reshaped so that setup takes the Animator and the per-frame update takes nothing. That happens to be exactly the shape this solver already has. So I only rename the two methods to the interface's names rather than adding adapter overloads or changing their bodies. I also update the doc comment, which names the update method and warns that spine and chest stay null until setup runs.

Anything that still calls the old names has to move over. Other implementers of the interface probably need the same treatment, and that still needs a look. A test should pin down three things. After the setup call, spine and chest come from the Animator. A zero weight makes the update a no-op. The element works when called through the interface.